The settings screen's view model no longer builds. The shared preference and plan types now use different member names, and this screen still refers to the old ones. Those are the task-visibility flag for finished tasks, the stamp schedule show types, the biometric lock status, and the plan feature that gates the passcode option. Other view models across the client have the same problem. The screen's switches should behave as before: show finished tasks, show the schedule name in stamps, use biometrics, and passcode availability by plan.

This view model turns preference streams into switch values. Finished tasks in the calendar comes from a HasFlag check on TasksVisibility. Schedule name in stamps is on when StampScheduleShowType equals a "details" value. Use biometrics is on when BiometricLockStatus equals Available. IsPasscodeFeatureAvailable is read once from CurrentPlan using an IndividualPasscode feature. Writing the stamp switch back maps on to Details and off to NotShow. The shared types have probably been renamed, so every one of these references now fails to compile. The nearby view models are broken the same way for other PlanFeature and attribute members.

The fix is to point each reference at the current member. Finished becomes the finished-task flag, PasscodeLock the passcode feature, and StampAndSchedule and StampOnly the two stamp types. For biometrics, the Available/Enabled pair needs care. The switch should show whether the user has turned the lock on, not whether the device supports it, so it should compare against Enabled. The stamp setting reads and writes the same pair of values, which keeps the switch round-tripping: StampAndSchedule reads as on, and anything else, including StampOnly, reads as off. I am not adding any mapping layer. The enums carry the meaning, and a rename calls for updating references, not translating them.

The other view models that reference renamed PlanFeature, ProjectAttributes, ViewsToShowHint and related members need the same treatment. Some features look merged, such as several search features becoming one range feature, so each call site should be checked for meaning, not just renamed. Tests should check that each switch follows its stored preference. In particular, biometric status Enabled should give true and other statuses false. Toggling the stamp switch should store StampAndSchedule for on and StampOnly for off.